Several menu screens cannot be used when the game runs without its authored assets. The career level list, quick race track picker, gold and money shops and bike garage come up as empty shells: no level grid, no track or pack buttons, no unlock markers, no garage bikes with riders. So a player cannot pick a level, start a quick race, buy a bike or open a shop. Each of these screens should open with the parts it needs. Shop packs should match the billing products, gold first and then money, so the whole menu flow works end to end.

Today `register` fills `Engine.prefabs` in two ways. Names in the `plainUI` array get a bare GameObject carrying only the component of the same name, found through `Type.GetType`. A few others, `UISelecteMoto`, `UIHomePage` and `UIHintConnection`, get hand-written lambdas, the last two adding an extra component or two. `UICareerMode`, `UIQuickStart`, `UIGold` and `UIMoney` are in the plain list. `UISelecteMoto` gets a plain `UISelectMoto`. Nothing is registered under `motoForShow/` at all.

That is the root of the problem. These screens depend on serialized fields that the authored prefab would have set. `UICareerMode` needs a `grid` transform and an `itemPrefab` to clone per level. `UIQuickStart` needs its `btTrack` buttons. The shops need `btBuyGold` / `btBuyMoney` and their value arrays. The bike selector needs its `unlock1`/`unlock2` markers and a `highLightMoveSpeed`. The garage display loads bikes by name under `motoForShow/` and expects `MotoShowPart` with renderers, a `boli` glass, wheels and a `PlayerControlInMenu` rider. With bare objects these fields are null or empty, and the screens show nothing useful or throw.

I will take these four names out of `plainUI` and give each, plus the bike selector, a small builder method. That follows the existing `child` helper pattern instead of growing the one-line lambdas. A `buttons` helper will make N children named `name + i` with a `UIButton`, because the tests find buttons by path such as `btTrack8` or `btBuyMoney0`. The track count comes from `TrackData.trackName.Length`, so quick start always matches the real track list. The shops get six buttons each. Their values come from `Platform.COINS_ADD`, entries 0–5 for gold and 6–11 for money, to match the billing product order. I considered hard-coding the amounts, but then the shop would drift from the product table. For the garage I will loop over `MotoShowManager.motoShowName` and register the same `motoForShow` factory for every name. The bikes differ only by data applied later, so one shape is enough. The rider's `materialCtrl` is read from the `PlayerMaterialInMenu` placed on `playerBody`.

There are some edge cases. `Array.Copy` writes into `shop.goldValue` and `shop.moneyValue`, so those arrays must already exist with room for six. That probably holds in `UIGold`/`UIMoney`, but I still need to check. `COINS_ADD` must have at least twelve entries. The career level template is created as its own root object and handed over as `itemPrefab`. `UICareerMode` probably clones it into `grid`, and I should check the stray template does not show up in screen dumps. The `grid` needs `UICenterOnChild` beside a `UIWidget` for centring. The unlock sprites carry an `Animation` because the screens probably play unlock effects on them.

Apart from this file, the new `MenuScreensTests` run the host with saved prefs. The host runner and its tap/screen commands need to understand these object paths. The screens' own logic may need small fixes once their fields are actually filled.

The tests should pin down several things. Career shows items `item01` through `item40`, with open tracks enabled and locked ones disabled, plus race-type and rank labels. Picking an open level opens the garage and saves `currentTrack`. Quick race reaches `btTrack8` once bike one is owned. Buying the next bike is only possible after the previous one is fully upgraded, and it deducts money. Too little money opens the pop window, whose Yes leads to `btBuyMoney0` and whose No returns to the garage. Upgrades wait in real time and can be finished with gold.